A few race behaviours are wrong and the job tests do not catch them. The lap timer should start once, when the player's controls unlock at the start, and then keep counting. Holding left on the Horizontal axis should actually move the hover ship left. An AI racer whose start wait is zero should set off at once toward its first waypoint, without throwing. Tests should cover each of these.

The existing job tests stop too early. The race-start test checks that controls unlock and that the "Lap: 1 / 3" and "Lap time:" labels appear, but not that the time keeps growing. I will run 100 more frames, read the number after "Lap time:" with a regex and parse it with the invariant culture so a comma locale cannot break it. I assert it is above 1.5, a bound a timer that keeps resetting would probably not pass. In the hover test I first hold Horizontal at -1 for 20 frames, then reset it to 0 so the acceleration checks that follow start clean, and I require the ship's x position to be below -1. That checks the steering moves the ship, not just the input.

For the AI, Seek.Update counts down only while timeToStart is above 3. It picks targets[0] only while timeToStart is between 0 and 3, exclusive of 0. With timeToStart set to 0, target is never set, and later code probably uses it while it is still null. I will make the start branch also run when target is null. That is simpler than special-casing a zero wait. The test reloads the race scene, sets timeToStart to 0, runs two frames, and asserts there is no "Exception" in the output and that the NavMeshAgent destination equals waypoint_0's position.